Typing in the search box on the Banks list page doesn't narrow the rows in a useful way. Users want to find a bank by its code, full name, short name or SWIFT code, regardless of letter case, like they can on other list pages.

BanksViewModel derives from ModernListPageViewModel<Bank> and only supplies GetBaseQuery and a default order on SortOrder. It has no override of ApplySearchFilter, so whatever the base class does with the search text is what users get, and it is probably not tied to the bank fields. Other list pages such as document templates, price lists and notification templates override ApplySearchFilter themselves. I'll do the same here rather than changing the base class, since each entity has different searchable fields.

I lower-case the search text once and compare it against ToLower() of Code, Name and ShortName, so matching ignores case whatever the database collation is. SwiftCode may be null, so I guard it with a null check before calling ToLower(). Code, Name and ShortName are treated as required. A test should check that a mixed-case search finds banks by each of the four fields, and that banks with no SWIFT code don't cause errors.